Game tuning numbers such as the long-gun ID offset of 100, levels per stage, revive gem cost, heat maximum and enemy cap are hard-coded as bare literals in many scripts. They should come from one shared definition, so that changing a value cannot leave scattered copies out of step.

In the weapon panel, long guns are numbered from 100. That offset appears twice as a bare 100. The first use computes the recommended-weapon page as (weaponID - 100) / 2. The second gives the relative ID that picks the icon name and indexes PSConstant.longGunName. Short guns use weaponID directly. If the long-gun numbering ever moves, both spots have to change together, and so does anything elsewhere that assumes the same start. I'm replacing both with a single long-gun start ID on PSConstant. PSConstant already holds the name table, so that's where the offset belongs.

The same approach applies across the project. The 10 in the level-index math in LoadGame, ButtonLevel, LobbyInit and GameManager becomes a levels-per-stage value. The 8-gem revive cost, the 100 heat maximum, the 20-enemy cap and the design resolution get the same treatment. In this file the behaviour should not change. A test should check that long gun 105 still lands on page 2 and picks icon 06, and that short gun 3 still lands on page 1.